When the user picks a customer or a supplier from this form, a search dialog opens modally but is never disposed after it closes. Each search leaves a form and its window resources waiting for the garbage collector. The dialogs should be released as soon as the user closes them.

Right now the form checks rdbtnCliente and rdbtnFornitore and builds a frmClienteRic or a frmFornitoreRic, passing this and true. It sets MdiChildrenMinimizedAnchorBottom in an object initializer and calls ShowDialog straight on the new expression. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. Because no reference is kept, nothing ever calls Dispose, so the window handle and controls stay alive until finalization. That adds up if the user searches repeatedly.

I'll store each dialog in a local declared with a using declaration, switching to a target-typed new and keeping the initializer, then call ShowDialog on the local. Dispose then runs when the enclosing if block ends. This is less nesting than a using statement with braces, and it disposes even if ShowDialog throws. I need to check that frmClienteRic and frmFornitoreRic hand their result back to this during the dialog, probably through the reference passed to their constructor, and don't rely on being read after they close. A test should confirm the chosen record still reaches the calling form and that the dialog is disposed after it closes.